Rule protocols currently appear as "Tcp" and "Udp" wherever rules are shown or edited, while the traffic views and journal call them TCP and UDP. Protocol names should read TCP and UDP in rules too, so users see one spelling throughout. Existing behaviour must not change: connection rules should still be drafted from, and match, the right connections.

In TrafficNode, Matches treats a connection rule as applying only when every endpoint field is equal. It maps the connection's IP protocol number to the rule enum, with 6 becoming Tcp and anything else becoming Udp. Draft does the same mapping when it builds a rule from a tree node, and falls back to Any when the node has no connection. The mixed case comes from the RuleProtocol member names, which probably reach the property grid and rule lists through the enum's own text. Adding display attributes or a converter would leave the identifiers alone, but every place that prints the enum would then need to honour them. Renaming the members to TCP and UDP fixes the text at its source. Their order stays Any, TCP, UDP, so numeric values are kept.

Every reference has to move in the same step: this file, the connection dialog's "Create connection rule" button, and any parser or filter code. Rules saved as strings with "Tcp" only load if enum parsing ignores case, and that still needs a look. The non-6 to UDP fallback stays as it is. A test should check that Draft on a TCP connection node yields RuleProtocol.TCP and that the drafted rule matches that same node, and also that an older saved rule still loads.